The index/metadata download action does nothing at the moment: it returns true and writes no file, even when an IndexFormat is configured. Users who set an index format expect a text file beside each saved attachment, holding that format filled in with the attachment's details.

Right now executeDownloadAction only hands off to the base implementation, which returns true, so the IndexFormat the user configures is never used. The action is supposed to record details about each saved file. I want it to fill IndexFormat through TemplateHelper.ReplaceTemplate, using the saved file's name, the attachment name, message id, part number, transient state, CsvEncoding and base state. The result goes into a sidecar file named after the saved file plus a fixed extension. I keep the extension in a public constant so other code can find the sidecar.

I'm not prepending the text to the saved file the way the neighbouring prefix action does, because this action should leave the attachment untouched. When IndexFormat is empty, nothing is written. The action returns true directly instead of calling the base. A test should check the sidecar's exact path and content, and that no file is created when the format is empty.